The start-URL parsing code reads latitude, longitude and altitude into local variables whose names (parameterHass, parameterVass, parameterY) are unclear and do not say what they hold. A maintainer should be able to read the coordinate parsing and immediately see which query parameter becomes which coordinate. Behaviour must stay exactly the same.

The method splits startUrl at '?' and then at '&', takes the second, third and fourth entries of parameterList, splits each at '=' and converts the value with Convert.ToDouble using the invariant culture. When getCoordinates is true, the three values are assigned to myLatitude, myLongitude and myAltitude in that order. Any missing piece or bad number falls into the catch and the method returns false. The only problem is readability. The locals have opaque names, so someone reading the assignments has to trace positions back to work out that "Hass" ends up as latitude.

I am only renaming the three locals, to parameterLatitude, parameterLongitude and parameterAltitude, to match the fields they feed. I am not touching the indices, the parsing, or the culture handling, so behaviour stays identical. The names are method-local, so nothing else in the project needs to change. Existing tests that parse a well-formed URL and a malformed one should pass unchanged. It is probably worth adding one that pins which position maps to which coordinate.